In the on-demand dialog, the callback for adding an on-demand scene uses vague names, a bare `e` for the response and `result1` for the parsed result. This makes the flow hard to follow. The names should say what they hold, with behaviour left exactly as it is.

Inside Dialog_OnDemand, the lambda passed to StudioSrv.addOnDemandScene names its argument `e` and the parsed ResultData<OnDemandData> `result1`. The code logs the response text and parses it. On code 0 it closes Loading and returns. Otherwise it closes Loading and shows a Toast with the result's message. The `1` suffix hints at an earlier result variable elsewhere in the method. `e` reads like an event, though it is the HTTP response. I'll rename them to `addResponse` and `addResult` so they tie to the add call and can't be mixed up with other results in the enclosing scope.

This is a pure rename, in step with similar cleanups elsewhere in the project (`callback` to `frame`, `temp` to `volume`). The new names must not shadow or collide with any local in the enclosing method, so I'll check that the method has no variable already called addResult or addResponse. There is no behavioural change to test. A compile, plus one success and one failure path through the dialog, is enough to confirm that Loading closes and the toast still shows the message.